Device.TypeCodeFromName throws NotSupportedException for "legacy", even though TypeCodeToName produces that name for DeviceTypeCode.Legacy. A Legacy device's type name therefore cannot be read back to its code. Every name TypeCodeToName emits should map back to its code.

Right now TypeCodeFromName compares the input, case-insensitively under the current culture, against "glass", "home", "mini" and one more name that maps to DeviceTypeCode.Power. Anything else falls through to the NotSupportedException. Its own comment admits that "legacy", which TypeCodeToName can produce, is not accepted. So a Legacy device's name cannot be parsed back. The cause is a missing branch and nothing deeper. The fix is to add a "legacy" comparison that uses the same StringComparison as the others and returns DeviceTypeCode.Legacy. The throw stays in place for names that are truly unknown. The comment needs rewriting to state that the mapping is now a full inverse.

I'm keeping the chain of ifs and not moving to a lookup table, so the change stays small and consistent with the rest. Case-insensitivity carries over from the existing comparisons. A test should pin the round trip: TypeCodeFromName(TypeCodeToName(DeviceTypeCode.Legacy)) should equal Legacy. The exact string TypeCodeToName returns for Legacy probably needs checking to confirm it matches "legacy".